Objects launched by the fountain spawner don't arc as they should. The upward launch is lost after the first frame, and gravity never builds up, so they barely move instead of rising and then falling. The launch velocity needs to persist, with gravity reducing it over time.

In Start, the fountain behaviour sets the launch velocity on the motor once. Each Update then reads the velocity back through _motor.GetRealVelocity(), subtracts gravityPull times Time.deltaTime from y, and sets it again. The problem is that the motor clears the body's velocity every frame. So the value read back is probably already reset, and each frame only applies one frame's worth of downward pull. The launch and the accumulated fall are both thrown away. Update also calls GetRealVelocity without the null check used elsewhere, so a missing motor throws there.

I'll make this behaviour own the velocity. It sets the velocity at launch, lowers y by the gravity step every frame, and passes the result to SetVelocity, never reading back. Changing the motor so it stops clearing velocity would affect everything else that uses it, so I'll keep the fix local. A test should launch an object and check that after some time y equals the launch y minus gravityPull times the elapsed time, and that x stays unchanged.